The Android analytics service stores its Firebase Analytics handle in a static field called `thisRef`. The name reads as if it held the service itself, so anyone reading `Track_App_Event` or `Track_App_Page` has to trace it back to learn that it is the analytics instance. Other vague names are being cleaned up across the app at the same time, such as a dealer search result held in `responsez`. The field should have a name that says what it holds. Behaviour and the public API must stay exactly the same.

Today `FAService` keeps two statics, `thisRef` and `globalContext`. `GetGASInstance` fills `thisRef` once from `FirebaseAnalytics.GetInstance` and sets `globalContext` on every call. Both tracking methods then call `SetCurrentScreen` and `LogEvent` through `thisRef`. The name suggests a self-reference, but it holds the `FirebaseAnalytics` object, so every use is misleading. I'm renaming it to `firebaseAnalytics` so that each use site explains itself. The same kind of cleanup is going on elsewhere, for example `responsez` becoming `searchDealerResponse` on the dealer screen.

The field is private, so the rename stays inside this class. `GetGASInstance` keeps its name and signature, which means callers elsewhere, probably in `MainActivity`, need no change. I'm keeping the same kind of name (the type name in camelCase) rather than a prefix like `_analytics`, because `globalContext` has no prefix either. I'm leaving the existing comments alone. The one saying the statics are null until `GetGASInstance` runs stays accurate, since the lazy null check and the early call order are untouched. I'm not fixing that ordering hazard here, because it would change behaviour in what is meant to be a pure rename. The methods below the visible part, such as the exception tracker, may also use the field, so I need to check every reference in the file.

There is nothing new to test. Success means the project still builds with no leftover `thisRef` references, and event and screen tracking still log `ViewItem` with the same "Activity" and "Screen" `item_category` values. A quick manual run that triggers one page view and one event is enough to confirm nothing else moved.